When the rack builder form opens, its systems list is empty and no view rule is selected. Nothing can be built until the user picks a view rule, and the systems collections the build relies on are never loaded. The form should open with the project's systems listed, all of them included in the build until locations are chosen, and with a usable default view rule.

Right now frmRackBuilder_Load does nothing. That leaves _allSystems and _selectedSystems unset and lbSystems empty. The filter routine that rebuilds both collections' filters from lbLocations probably assumes those collections already exist. The build reads cbViewRule as a MechanicalViewRules value, so with no EditValue it probably fails or reads null. My plan is to create both SystemsCollection instances at load, point each at workspace.CurrentProjectConnection.Name, and LoadAll them. I keep two separate instances so that ApplySystemFilters can narrow each one independently. Reusing a single object would tie the two filters together. Then I add every system from _allSystems to lbSystems and set cbViewRule.EditValue to MechanicalViewRules.ShowDwginPath, which I treat as the first rule.

Edge cases: the project may have no systems, which should just leave an empty list. The connection name must be set before LoadAll. A test should open the form on a project, check that lbSystems holds all of the systems, that the selected set equals the full set before any location is added, and that a build runs with the default view rule.